The bus's hit tally gets out of step when it sits in or leaves the parking zone between Blocker hits. The fail video panel can then open on the wrong hit. Hits should be counted on their own, so the third hit opens the panel no matter what happens in the parking zone.

Today OnCollisionEnter bumps the float counter on each Blocker hit that gets past is_hit. When counter equals 3 it pins it back to 2, sets level_handelling.val, stops playUI.isTime and brings up the video panel. The trouble is that counter is probably also used by the parking logic in OnTriggerStay and OnTriggerExit, most likely as a timer that grows while parked and resets on exit. With one field doing both jobs, any time spent in parking_point moves the hit tally, so the equality check against 3 fires early or gets skipped. I still need to confirm exactly how those trigger handlers use counter.

Patching the trigger handlers around the hit count would be fragile. Instead I'll add a separate hit_counter field and use it for both the increment and the 3-to-2 reset, and leave counter to the parking code. The is_hit guard and the 0.5 s boolisHit delay stay as they are. The test should interleave OnTriggerStay and OnTriggerExit on parking_point between hits. It should check that lives_text steps 02, 01, 00, that video_pannel stays hidden after the second hit, and that the third hit still counts.